Two locals in the ENG-06-02 workbook builder have names that hide what they hold. `rels2` is the per-sheet relationships text that points each crew sheet at its own drawing copy. `monthKind` is the custom number-format id used for the mm/yy month cell. A reader has to trace each use before the code makes sense, and the drawing-copy and style-patching logic is already dense regex work. I want these locals named for what they are so the code can be maintained. The output workbook must stay byte-for-byte identical.

In the sheet loop, each crew member gets a filled copy of the form. The drawing is shared, so it is copied once per person. The local `rels2` starts as `templateRels`. When both `drawingXml` and `templateRels` are non-null, it is replaced by a regex rewrite whose drawing `Target` becomes the absolute `/xl/drawings/drawing{number}.xml`. It is then written as `xl/worksheets/_rels/sheet{number}.xml.rels` if it is non-null. So the value is simply this sheet's relationships part. The "2" suffix tells the reader nothing and suggests a second copy of something. I'll call it `sheetRels`, which matches the `sheetPath` next to it.

Further down, `monthKind` is a `const int` set to 165, with a trailing mm/yy comment. It is used three ways. First, it is checked against `styles` to see whether a numFmt with that id already exists. Second, it becomes the `numFmtId` of a newly inserted `<x:numFmt>`, either by bumping the `numFmts` count or by creating a `numFmts` block right after `<x:styleSheet>`. Third, it is written into the `cellXfs` entry at the AM7 cell's style index. "Kind" is vague. The value is a number format id in the custom range, which the nearby comment says begins at 164. `monthFormatId` says that directly and fits the `numFmtId` attribute it feeds.

A local rename keeps the scope small. Promoting 165 to a class-level constant is a separate idea that would change structure for no gain, because the value is used only inside this block. Renaming `templateRels` or the regex group handling is also out of scope.

I need to check that the new names do not collide with anything in scope. `sheetRels` must not already exist in the enclosing method or in a lambda there. `monthFormatId` must not shadow another identifier. Both are plain locals, and the compiler will flag any clash. The regex pattern strings and interpolated output do not change. `sheetRels` still starts as `templateRels` and stays null when there is no template rels, so the null-guarded write behaves exactly as before. Every reference in the lambdas also has to be renamed: the `numFmts` count replacement and the `cellXfs` xf replacement that uses the `++i == amStyle` positional count. A missed one would fail to compile rather than misbehave, which is reassuring.

The sibling cleanups in the importer, deletion info, form writer, demo seeder and backup service are the same kind of work. Each renames a local or field to say what it holds. None of them should need anything here.

No new behaviour needs a test. The useful check is that existing workbook tests still pass and produce identical output. Those tests should cover a multi-crew export with a drawing, where each sheet's rels points to its own drawing copy with a matching content-type override. They should also cover a template whose styles lack a 165 numFmt, with and without an existing `numFmts` element, where the AM7 cell ends up with mm/yy. If there is no golden-file comparison of the generated parts, adding one before the rename would pin this down well.